At the two-bot minimum, the bot picker check rejects correct states and accepts wrong ones. The comment says picked rows must be disabled and unpicked rows enabled, but the conditions are inverted. Correct pickers get flagged and real regressions go unnoticed. The check should enforce what the comment states.

The check returns a failure message when something is wrong and null when everything holds. The comment says that at two bots every picked row must be disabled, so no pick can be taken away, and every unpicked row must be enabled, so a bot can still be added. The current conditions do the opposite. They return "a pick can be taken away at 2 bots" when a picked row is disabled, and "a bot can't be added" when an unpicked row is enabled. A correct picker therefore always fails, and one that really lets a pick be removed passes this step.

The fix is to flip the Disabled test in both lambdas so each failure fires on the state its message describes. The messages, the picks check before it and the footer text check stay as they are. A test should pin down both directions. A correct two-bot state should return null. A picked row left enabled should return the pick message. An unpicked row that is disabled should return the add message.